The renderer control and its preferences code carry many explicit casts that the compiler does not need: values cast to the type they already have, or widened by hand where C# widens on its own. They add noise, and static analysis flags them as redundant casts, which hides warnings that matter. Please remove these redundant casts in the renderer control, the preferences color and font string helpers, and the number-unit type editor. Behaviour, including shortcut keys, clipboard copy and saved preference strings, must stay exactly the same.

Several places in the renderer code cast values to a type they already have. The context-menu setup wraps `Keys.Control | Keys.C`, and the same for V, in a `(Keys)` cast, but an OR of two `Keys` values is already `Keys`. The empty-display painting assigns `(float)this.Width` and `(float)this.Height` into `SizeF` fields, where int converts to float implicitly. The preferences helpers cast the result of `TypeConverter.ConvertToString` to string, which it already returns. The number-unit editor casts `parts[1]` to string, and `parts` is probably the string array that comes from splitting the input. None of these casts changes a value. They only trigger redundant-cast diagnostics.

Two cases need more care than the rest, because dropping the cast could change which code compiles. In the property that calls `RosdalWriter.MakeBSDString(molecule, (string)null, false)`, the `(string)` on `null` may be there to pick an overload. Before I remove it I need to check that `MakeBSDString` has no other overload whose second parameter is a different reference type. If one exists, a bare `null` would be ambiguous or would bind to a different method. In the copy path, the `(Metafile)` cast on `headlessRenderer.PaintMolecule(...)` is only redundant if `PaintMolecule` is declared to return `Metafile`. That is probably the case, but I have to confirm it, because if it returns `Image` the plain assignment will not compile. The `(Metafile)metafile.Clone()` cast on the next line stays, since `Clone` returns object.

I am deliberately only removing casts and not touching the surrounding arithmetic, such as the centering expressions in the paint handler. Changing those would turn a cleanup into a behaviour change, and that belongs in a separate piece of work. The same kind of cleanup is being applied to the other preference files at the same time, so all of these are handled together.

The compiler will catch most mistakes here. What a test should pin down is that nothing observable changes. The copy and paste menu items should still report Ctrl+C and Ctrl+V as their shortcut keys. Copying a molecule should still put a metafile on the clipboard. Color and font values should still round-trip through their invariant-culture strings. A number-unit string should still parse into the same number and unit.